The Z390 board classes don't agree on which keys identify a system-info item. This class answers SystemInfor from CPU, chip and PCH information enums. Other Z390 boards use their own enums, and the guards that decide whether to build voltage tables are moving to one shared key set. Every Z390 board should answer SystemInfor through those same keys. Then a question like "does this board expose a CPU core voltage, DRAM voltage or GT voltage?" reaches the right label in every class, and tables and UI items appear only where they should.

Today this class's SystemInfor override switches on values cast from several unrelated enums. The vendor and chip strings come from CPU_INFORMATION and CHIP_INFORMATION. Voltage labels come from names like V_CPU_VCCIN_AUX, V_MEM_VDDQ and V_ST_VCCST, fans from CPU_Fan_Speed and Sys_Fan_Speed_n, and the Ethernet and sound vendors from PCH_INFORMATION. The method returns a label, a "1" flag, or an empty string. An empty string means the item does not exist on this board, and several labels, like "CPU Core voltage", "GT voltage" and "Base Clock (MHz)", are non-empty only when sMB contains "Z3".

The callers are being moved to SYSTEMINFOR. The constructor guard checks SystemInfor((int)SYSTEMINFOR.Vol1), Vol6 and RefVol5 before building tables 1, 6 and ref table 5, and the per-id rebuild switch uses Vol1 through Vol6 and RefVol1/3/4. Once those callers pass SYSTEMINFOR values, an override still keyed on CHIP_INFORMATION only works if the integer values happen to line up, which is probably not the case. A guard asking for Vol1 would then land on an unrelated case or the default, and the wrong tables get built or skipped. So the switch labels here have to use the same SYSTEMINFOR members the callers use.

I could keep the old enums and add a translation table from SYSTEMINFOR to CHIP_INFORMATION. But that leaves two vocabularies for one concept in one class, and the sibling classes are going straight to SYSTEMINFOR. Renaming the case labels keeps every returned string and condition as it is. Only the key changes, so the mapping is the real decision. The old names told me what each item was: VCCIN_AUX becomes Vol1 (CPU core), VCCSA becomes Vol2, VCCIO becomes Vol3, MEM_PLL becomes Vol5 (PLL OC), MEM_VDDQ becomes Vol6 (DRAM), MEM_SSTL becomes DDRVREF, and VCCST becomes RefVol5 (GT). The Power_* entries go to HMVol2 through HMVol5, fans to CPUFan, CPUFan2 and SysFan1–5, and the TEMP_* flag entries to Fan2_4Pin, OverClockPage, OCGeniePage and LEDPage. The temperatures go to CPUTemp, SYSTemp and NBTemp, and ProcP1 to SensorPage. The mapping has to match what the guards in the other classes expect, especially Vol1, Vol6 and RefVol5.

Some edge cases. All case labels must be distinct constants. The literal case 77 and the unchanged case just after BaseClock must not collide with any SYSTEMINFOR value the switch now uses, or the compiler rejects it; if one is merely close, a key could quietly shadow an intent. The Z3 conditions must stay on the same items: Vol1, RefVol5, BaseClock and OCGeniePage. HMVol2 also returns "DRAM voltage", so two items share that label. That is existing behaviour, and the nearby comment still names V_MEM_VDDQ, so it should be reworded to say Vol6.

Beyond this file, the other Z390 board classes (the ones with INFORMATION_INDEX and CommandCenter.SignalList keys) are moving to SYSTEMINFOR in step. Any UI or caller that still indexes SystemInfor by the old enums needs checking. If nothing else uses the old enums, they can probably be retired later.

A test should pin down, for an sMB containing "Z3" and one without it, that SystemInfor returns the expected strings for Vol1, Vol6, RefVol5, BaseClock and OCGeniePage. It should cover the unconditional labels such as Vol2 "SA voltage", CPUFan "CPU fan 1" and SoundID "Realtek". And for each board class, constructing it builds tables 1, 6 and ref table 5 exactly when those lookups are non-empty.